When Preferences is opened a second time, the settings page stays bound to the view model from the first opening. Clicking its Done (Cancel) button then does not close the new settings or return to the label designer. A reopened page should bind to the settings it currently holds.

Today a BaseViewController makes its bindings once, in SetUp, which sets the private _isSetUp flag and calls InitializeBindings. ViewDidAppear only records IsAlreadyAppeared. When the settings controller is shown again with a fresh SettingsWindowViewModel, nothing rebinds it. Its buttons still act on the old view model, so DoneButton probably closes settings that are no longer active. The fix is to rebind on ViewWillAppear whenever the view has appeared before and has already been set up. Rebinding means ClearBindings followed by InitializeBindings. That way, a view model handed in while the view was away takes effect before the user sees the page. Exposing the setup state as a protected IsSetUp property also lets subclasses check it.

The guard matters. On the first appearance, SetUp has its own ordering with the child controllers, so no rebinding should happen then. The test opens Preferences again through openPreferences:. It asserts that settings.ViewModel is the current SettingsWindowViewModel, clicks DoneButton, and checks that ActiveViewModel returns to LabelDesignVM.